ComboboxBase registers its InputVisible dependency property with EnumCombobox as the owner type instead of ComboboxBase. The property is therefore attached to the wrong class. Setting or binding InputVisible on ComboboxBase and its other derived comboboxes should behave correctly, and the property should keep its default of true.

In the static constructor of ComboboxBase, every dependency property is registered with typeof(ComboboxBase) as its owner except InputVisibleProperty, which uses typeof(EnumCombobox). WPF ties the property's metadata, including the true default, to the owner type. Because of that, the property belongs to EnumCombobox, not the base class that declares the field. This probably causes trouble for any combobox other than EnumCombobox. It may also cause a duplicate-name clash if EnumCombobox registers something of its own. I'll change the owner to ComboboxBase and keep the PropertyMetadata(true) default as it is. This matches how its sibling properties are registered. Working around it with AddOwner or per-class overrides would only cover up the mistake.

The same kind of fix is going into other controls as well: ContentContainer's Content owner, and the name strings for CollectionItemsSource and HeaderVisible. I still need to check whether EnumCombobox has its own registration or usage that depended on the old owner. A test should create a combobox derived from ComboboxBase that is not EnumCombobox and check three things. InputVisible should read true by default. It should be settable without error. A binding to it should resolve.